The upgrade drop tests set up the allowed-upgrade list in two different ways. One test restricts to a single label and has to pass a made-up label to mean "nothing allowed". Another writes its own loop to allow three upgrades. Tidy this up so every test can state its allowed upgrades directly, including none or several. That way the tests read clearly and stay consistent.

Right now the AllowOnly helper takes one label. It walks UpgradeDropConfig.Upgrades, calls SetAllowed for each index depending on whether the label matches, and then calls Level(). That shape causes two workarounds. UpgradePrize_KeepsREPOGamblingsRollWhenNothingIsAllowed passes "none", which works only because no upgrade has that label. UpgradePrize_SkipsUpgradesAPlayerHasNoUseFor repeats the whole loop with an `is "Health" or "Map Player Count" or "Grab Range"` pattern and then calls Level() itself.

I'll change the helper to take a params string array and test membership with Contains. Calling it with no arguments then plainly means "allow nothing". The three-label test shrinks to one call, and every test goes through the same setup path, Level() included. Existing single-label calls keep compiling unchanged. Contains on an array needs System.Linq, so I should confirm it is already in scope through a using or global usings. Test behaviour shouldn't change: the empty call disables every upgrade just as "none" did, and the three-label call allows the same set as before.